In the pier cap drawings, the column width dimension under the cap does not match the column as drawn. Whenever the drawn column width differs from the column diameter value, the dimension line is sized and placed wrongly and its number is wrong. This happens in both layout branches. It also happens in the closer dimension that is added back after the dimension layer is removed. The column dimension should always span exactly the column outline that is drawn, centred on it, so that the printed drawings are correct.

Right now every column ("墩柱标注") dimension in this routine starts at rectR.X - ColumnD * 0.5 and runs for ColumnD. The starting point and the length both come from the diameter value. The column outline itself is centred on rectR.X, and its drawn width appears to be h. When h and ColumnD are equal, nobody can see the problem. When they differ, for example with a non-circular column or when the section shows a different width from the nominal diameter, the dimension lands off the column edges and labels the wrong value. The number a reader sees does not match the geometry on the sheet.

The fix is to take both the start offset and the dimension length from h, the same value that drives the drawn outline. I could instead keep ColumnD and adjust the outline to match it. That would change the geometry, though, and the dimension's job is to describe what is drawn, not the other way round. I am treating h as the width the outline actually uses. I should confirm where h is set, so I know it really is the horizontal extent of the rectangle at rectR in both branches. ColumnD should stay in place for any other use it has in the routine; only the dimension calls change.

The same pattern appears in four places, and each needs the same treatment. There is the main column dimension in the first branch, offset by DimOffset at DimFirstLayer. There is the fallback inside the RemoveDimLayer block of that branch, at 0.5 * DimFirstLayer. The else branch has the matching pair. If I fix only the main calls, the compact fallback would still show the old width, so all four must move together. The Y positions, the layer offsets and the rest of the dimension chain (the Wsum/Wtx horizontal and the vertical UD dimensions) stay as they are.

A test should build a cap where h differs from ColumnD and run both branches, with and without the dimension-layer removal path. It should check that the column dimension's start and end X coordinates equal rectR.X ± h/2, and that the reported measurement is h. A case with h equal to ColumnD should give the same output as before.